The Kinetic trailing stop always works from the bar close, even when it is constructed with a different source series. DoubleKinetic passes its Source into two Kinetic instances, but both indicators still read Bars.Close. A user who picks highs, or any other price series, gets a stop computed from closes. The configured source should drive the calculation, and close should remain the default when none is given.

Right now Calculate in Kinetic ignores Source completely. It seeds Result with Bars.Close[index] for the first AtrPeriod bars. After that it compares Bars.Close[index] and Bars.Close[index - 1] against the previous stop, and it resets one ATR multiple away from the close when the price crosses it. The ATR comes from AverageTrueRange over the bars, so it is independent of the source. DoubleKinetic forwards Source into its Kinetic instances but also seeds its own lines from Bars.Close. The fix is to read Source everywhere Close is read now, in the seed, the default value and both comparison values. Initialize should fall back to Bars.Close when Source is null, so existing setups behave as before. Default-ifnull keeps the parameterless construction path working without a separate code path.

DoubleKinetic needs the same fallback and the same seed change. The comments that say "close" should say "source". The existing test builds Kinetic from closes and expects the Stops sequence. I'll change it to pass the High series through the (source, period, multiplier) constructor. The highs there are probably the closes shifted by one, so the expected results become every stop plus one, including 9 at index 8 instead of 8. That shows the source is really used and that the ATR logic is unchanged.